When I hide one of the distance fields in the user settings, for example miles, it comes back after I restart the program. The display choices for the distance and direction fields should persist across restarts like the call sign and locator already do. Otherwise every launch requires setting up the main window again.

The splash reader currently walks the ini file line by line: call sign, locator, region and its bounds, the two colours, the SEM flag, and finally the decimal separator into sDT. After that it closes the reader. Any further lines in the file are ignored, so bolKM, bolMI, bolNM, their 84 variants, bolDir and bolRDir keep the module defaults at startup. I'm assuming frmMain and FrmUser already write these eight flags after the separator, and that FrmMain_Load applies the variables. That still needs a check, including the exact order, because the read order must match the write order. I read the eight lines with CBool directly after sDT. If an older file lacks them, CBool fails, and that should fall into the existing first-run path. I still need to confirm that the surrounding handler does this. The header comment listing the expected layout also has to mention the flags.

A test should clear MI in the settings, save, and close. It should then reset bolMI to True, the way a fresh process would start, relaunch through the splash, and assert that txtDistanceMI is hidden while txtDistanceKM stays visible.